A polar element whose cartesian element or polar planet is never assigned gives no warning. It stays at its own position, reports a zero height and angle, and skips billboard orientation. Wiring mistakes go unnoticed. Such elements should fail loudly so broken scene setup shows up at once.

Right now getWorldPosition, getHeightAngle and orientateAsBillboard each check whether cartesianElement or polarPlanet is null. If either is missing, getWorldPosition returns transform.position, getHeightAngle returns a zero Vector2, and orientateAsBillboard returns without rotating. The angle property reads getHeightAngle, so it quietly reports zero as well. These fallbacks make a half-configured element look plausible on screen, which hides the real fault. I would rather remove the guards than keep them and add logging. Every real use should have both references set, and a NullReferenceException points straight at the bad wiring.

The cost is that any scene that currently depends on the fallbacks will now throw. Scene construction, including the prototype scene's round planet, probably needs to be built the same way everywhere, and I still need to check that every PolarElement gets both references. A test should confirm that a fully wired element gives the same world position and billboard rotation as before. It should also confirm that a missing cartesianElement or polarPlanet throws instead of returning defaults.